The FpML 5.5 reporting class declares expiryDate and latestValueDate with attribute arguments, LxValueType.Normal and XsdType.Xsd_Date, that probably no longer match the names the serialization library uses for plain value elements typed as xs:date. The file needs to build and map these two optional date elements correctly again, so reporting messages keep writing and reading them.

Both ExpiryDate and LatestValueDate are Nullable<LxDateTime> properties carrying LxElementValue attributes that pass LxValueType.Normal and XsdType.Xsd_Date. The doc comment on ExpiryDate says it is a nullable xs:date value where null omits the element. My guess is that the library's enums now name these members LxValueType.Value and XsdType.XsdDate. If so, the old identifiers either fail to compile or resolve to something other than a simple value element of date type. I'm using those two names. I still need to check that they exist in the enums and that no aliases are left that I should use instead.

The element names, namespace, and MinOccurs=0/MaxOccurs=1 stay as they are. So does the nullable type, which keeps the omit-on-null behaviour. The LxElementCt members like CutName stay untouched. Other generated classes probably use the same old enum names, so a project-wide search is worthwhile. A test should round-trip one instance with both dates set and one with both null. It should assert that each date serializes in xs:date form and that a null date leaves its element out.